In the multi-sheet report export, each worksheet after the first starts its data far down the sheet instead of at row 2, below where the previous sheets ended. On top of that, when some table rows are empty, the rows that remain keep gaps or misplaced content. Each sheet should start at row 2 and list its non-empty rows packed together with no holes.

Right now iFieldRow is set to 2 once, before the worksheet loop, and is never reset. The old comment even says so. Each new sheet therefore keeps the row count left over from all earlier sheets, so its first block lands far down the page. Resetting iFieldRow to 2 at the start of each pass, inside the cancellation check, fixes that. The comment needs to be rewritten so it describes per-sheet behaviour.

The second problem is in the loop that walks dataArray. For a row whose first column is not empty, it sets the translated heading in column 1 and advances iDataOffset. The row itself is never moved, though. Once an empty row has been skipped, iDataOffset falls behind i, and the kept rows are not packed into the first iDataOffset slots. I'll copy every column of row i into row iDataOffset whenever the two differ, using dataArray.GetLength(1) as the column bound, so the array is compacted in place. I want to keep the single array rather than build a second one. The copy happens after column 1 is set, so the heading comes along with the row.

A test should cover three things. A second sheet should begin at row 2. A table with empty rows mixed in should produce contiguous output. A table with no empty rows should come out unchanged, because then iDataOffset equals i and no copy runs.